The IT (temporary incapacity) variation class no longer satisfies its base contract: the base now expects it to provide validation and segment-modification members. It should state clearly that neither applies to it, so the project builds and misuse fails loudly.

The base variation type probably now declares Validar and ModificarTramo as members every subclass must provide. The IT variation implements neither, so it no longer builds. For this class neither has a meaningful answer. An IT period is never an active period, so its segments come only from GenerarTramos, and nothing should ever ask it to adjust a Tramo. Validation of the variation is probably handled elsewhere as well.

I could return a permissive default, such as an empty validation result or the Tramo unchanged. That would hide a wrong call path. Throwing NotSupportedException makes any unexpected use fail at once, and it matches what the sibling variation and the bonus calculator's CalcularPeriodos do in this same round. I will add a short doc comment on ModificarTramo giving the reason. Any other subclasses of the base need the same treatment. A test should confirm that Aplicar and GenerarTramos still work, and that calling either new override throws.